Two local variables in the PinchZoom component have misleading names. The value that maps the camera's field of view to a 0..1 zoom amount is called `maxVal`, but it is not a maximum. The new midpoint of a two-finger touch is called `newOldTouchMidPos`, which reads as a contradiction. Rename both so the code says what it computes, with no change in behaviour.

In the field-of-view block, `maxVal` holds one minus the field of view's normalised position between `minZoom` and `maxZoom`. It is 1 when fully zoomed in, and the comment gives 0.5 for the example of min 12, max 30, fov 21. It feeds `zoomRotationX.Evaluate` and `zoomRotationY.Evaluate`. Nothing about it is a maximum, so I'm renaming it `zoomFraction` to match the comment. In the two-finger touch path, `newOldTouchMidPos` is the midpoint of the current `touchPositions[0]` and `touchPositions[1]`. It is subtracted from `oldTouchMidPos` to get `midTouchDelta` for `Pan`, then stored back into `this.oldTouchMidPos`. The name is confusing right where old and new are compared, so `newTouchMidPos` fits.

Both are locals scoped to their blocks, so only their own uses need updating and nothing outside the file refers to them. I still need to check that neither new name shadows a field or another local in the same scope, because that could quietly change which value is read. A few spots need care. `oldTouchMidPos` is read without `this.` in the delta but written with `this.`, and that should stay as it is. The arithmetic and evaluation order must not change. No new test is needed. Existing pinch and pan behaviour, and the rotation curve values at a given field of view, should stay exactly the same.